The player script is hard to read because of clutter that does nothing. Integer-to-float casts appear where the arithmetic already promotes. Unity objects are cast to bool before null-style checks. A throwaway copy of the bone array is looped over. A local flag that is always true is compared against the help state. This noise hides what the code actually does and makes later edits riskier. I want the same logic expressed plainly, in line with the tidying going on in the neighbouring scripts. Gameplay, HUD scaling, ragdoll and pickup behaviour must not change at all.

The player script works, but it carries a lot of redundant syntax. In the setup code, widthScale and heightScale divide Screen.width and Screen.height by 480f and 320f with an explicit (float) cast on the numerator. The ragdoll branch copies boneRig into a local array called bones before looping over it. The recovery coroutine does the same thing. The DNA pickup, the egg trigger and the look-at-food code all write (bool)onScreenNotify or (bool)tempObject. In check(), the local showingHelp is set to true and then compared with onScreenNotify.showHelp. None of this changes behaviour. It only makes the reader stop and wonder whether something subtle is going on.

The goal is to make each of these say what it means with no change in outcome. Dividing an int by a float literal already yields a float, so the casts on Screen.width and Screen.height can go. The same applies to f divided by fpses.length in the FPS averaging, and to randForward and randUp when they scale transform vectors. Those two are probably ints, and a Vector3 times an int already converts the int to float. Unity objects convert implicitly to bool with the same "alive and not null" meaning as the explicit cast, so if (onScreenNotify) and lookEvent && tempObject behave identically. Comparing a bool with a local that is always true is the same as testing the bool, so showingHelp can be dropped and the condition reduced to onScreenNotify.showHelp.

I considered leaving the bone-array alias, since caching a field in a local is sometimes done on purpose. Here, though, neither loop yields, and nothing inside the loop body reassigns boneRig. Indexing the field directly therefore touches exactly the same elements in the same order. Reading boneRig.Length once into boneCount still avoids repeated length reads, so there is nothing to gain from the extra name. I am keeping boneIndex and boneCount as they are rather than switching to a foreach. That keeps the edit minimal and the loop shape recognisable next to the other loops in the file.

On edge cases, the one I care about is the implicit bool on destroyed Unity objects. Because the implicit operator and the explicit cast share the same check, a destroyed onScreenNotify or tempObject is still skipped. The help check deserves a second look. If showHelp were ever a non-bool type, dropping the comparison could change meaning, so I will confirm it is a plain bool before simplifying. The float arithmetic yields the same values, because the int operands are promoted exactly as before.

The sibling scripts are getting the same treatment. PortalTrigger has an identical always-true local compared against core. PetFollow has a field misleadingly named targetRotation that actually holds a look point. PlayerScriptInfusion has tempinset and tempalpha locals that deserve descriptive names. I will keep all of these consistent so the player scripts read alike. None of them should alter public fields or inspector-visible state.

There is little new logic to test, so a test should pin down sameness. Triggering a ragdoll must make every bone in boneRig non-kinematic with its collider enabled, and recovery must reverse that. The DNA pickup must still show "DNA + 2" once gameProgress is at least 12 and "DNA + 1" below it, and show nothing when onScreenNotify is missing. The player's speed must drop to 1 while help is showing. The HUD scale factors must match Screen.width / 480 and Screen.height / 320.